The welding creation-type handlers use `WeldingCreationType` member names (`eManual`, `eSemiAuto`) that no longer match the enum, which now uses `MANUAL` and `SEMIAUTO`. They need to follow the new names so the project builds again. Picking Manual or Semi-auto must behave exactly as it does now.

Today `CBWeldingManualSelected` and `CBWeldingSemiAutoSelected` each call `SetCreationType` with `eManual` or `eSemiAuto`. `SetCreationType` acts only when `_OSViewport` and its `_weldingMode` are not null. In that case it makes `GBWeldingSemiAuto` visible for semi-auto and collapses it for anything else. The enum's members are probably now spelled `MANUAL` and `SEMIAUTO`, not the mixed-case style the neighbouring enum renames use, so these references no longer resolve.

I want to rename the references to match, and not add old-style aliases to the enum. Aliases would leave two names for one value and undo the reason for the rename. The comment that names the semi-auto case should switch to `SEMIAUTO` so it stays accurate. Nothing in the logic changes, including the early skip when no welding mode exists. Other uses of the old member names in the project still need a search. A test should pin down three things: selecting semi-auto shows the group, selecting manual collapses it, and with no viewport or welding mode the visibility is left untouched.